Every place that needs the signed-in user's ID or culture casts App.WebUser (or the locally stored user) to UserEntity first. That is noisy and fragile. The user's properties should be reachable directly, so call sites stay readable and can't fail on a bad cast.

Right now the view saves a blank ControllerConfiguration with the RequestGUID and passes (int)((UserEntity)App.WebUser).UserId. The same UserEntity cast appears across the view models for GetPendingRequests, GetControllerConfiguration, favourites, set-point changes and the diagnostics dictionaries. The App startup code also does ((UserEntity)user).Culture on a value that may come from LocalStorage.Load<User>. The cast is probably needed because the declared type of WebUser doesn't expose UserId and Culture. I'd rather have WebUser's type (and User) expose them than keep a helper that hides the cast. A helper would still fail at runtime if the object isn't a UserEntity.

Once that type change is in, each UserId call site becomes App.WebUser.UserId. The (int) conversion stays where the APIs take an int. Every other cast site should change in the same pass, including ones in files I haven't opened yet, though the build will not break if a leftover cast stays. A test should check that the user ID passed to SaveControllerConfiguration and GetPendingRequests matches the signed-in user. It should also check that the language is still set from a locally stored User before sign-in.